The tree-node icon keys ("directory_open.bmp", "directory_closed.bmp", "16x16_icon_exclamation.bmp") are typed as raw strings in many places across the package's tree-view code. One misspelling or rename would quietly break icon display or folder detection. These keys should be defined once and used the same way everywhere.

Right now this file sets StateImageKey from string literals. It sets "directory_open.bmp" when a node is expanded or when the tree is walked. It sets "directory_closed.bmp" when a node collapses. It sets "16x16_icon_exclamation.bmp" for a missing source file that isn't a .mif or .bar. Another file uses the same literals to create folder nodes and to mark missing files. Its IsFolderNode also compares StateImageKey against the two directory strings to decide what counts as a folder. That comparison makes a typo worse than a wrong picture: a misspelled key would also break folder detection.

I'll put the three keys in one shared static class, TreeNodeIcons, with DirectoryOpen, DirectoryClosed and MissingFileIcon. I'll swap every use for those names in both files. The string values must stay exactly as they are so the image list lookups still match, and the empty-string reset for existing files stays a literal. A test should check that nodes marked open or closed are still seen by IsFolderNode. I'll also search the project for any leftover copies of these literals, for example in designer image-list setup, which probably has to stay in step.